The Odometer component is awkward to read. Its loops copy `columns` into a throwaway local named `array` before iterating, and the speed calculation stores an intermediate in a variable called `num` that says nothing. I want these spots rewritten so they read naturally and the names say what they hold, with no change in behaviour. This is part of a readability pass across related UI scripts.

Start, ResetColumns and SetSpeedToColumns each first assign `columns` to a local `OdometerColumnView[] array` and then run a foreach over that local. The copy adds nothing. A foreach over `columns` directly evaluates the field once in the same way, and the loop bodies do not reassign `columns`. So I can iterate the field directly and drop the locals. In the value-setting method, `num` is the difference between `newValue` and `lowestDigitColumn.CurrentValue`. I divide it by `animationTime` to get the speed. Renaming it `difference` makes the formula self-explanatory. The cast to float, the division and the order of `SetSpeedToColumns` then `SetValue` all stay as they are.

I'm keeping it to renames and removing redundant locals rather than restructuring, such as folding the loops into a helper, because the goal is readability without risk. The same kind of renaming is happening in the other odometer and tween scripts, so this keeps the style consistent. There's no new edge case. A null `columns` or a zero `animationTime` behaves exactly as before. Any existing test should pass unchanged, and a check that the columns receive the same speed and final value is enough.